When card movements are grouped by deposit, a deposit with no settled SAP card receipts stops the whole run, so every deposit group after it is never processed. A deposit with nothing to reconcile should only skip itself and let the rest continue.

Inside the loop over deposit groups (agrupadorDeMovimento, keyed by DepositoId), I set the filters for receipts marked as settled (Baixado) with DocBaixa equal to that deposit. Then I query _todosComprovanteDeCartaoDoSap. When that query comes back empty, the code does a bare return. That ends the method, so any remaining groups in the iteration are silently dropped. Whether they get handled depends on whether an empty deposit comes before them in the grouping.

The fix is to replace the return with continue. A deposit with no matching receipts is then skipped, and the next group still runs. I also reword the comment so it states the new intent. Nothing else needs to change, though I should probably check whether any work after the loop assumed the early exit. A test should pin down the main case: with an empty deposit first and a populated one after it, the populated deposit is still processed. It should also cover all deposits being empty without failing.